The LDAP proxy no longer builds against the current shared core library and ASN.1 helpers. Several request parsers still use the old tag enumeration, `UniversalTagNumber`, and read the cloud-mode setting through an `App.Config` path that no longer resolves. The session code also relies on status names and namespace imports that have changed. I want the proxy to compile again and keep its exact behaviour: search requests, attribute lists and filters should decode as before, and in cloud mode the serial should still be taken from the base object. Until this is fixed the proxy cannot be built or shipped.

The `LdapSearchRequest` constructor reads the base object from the stream. When cloud mode is on, it splits the base object on "serial=" and keeps the second part as `Serial`. Each field reader (base object, scope, deref aliases, size limit, time limit, types-only flag, attribute list) reads an identifier first. It checks that the identifier is universal class, that primitive or constructed is what it expects, and that the tag number matches a member of `UniversalTagNumber` cast to int. Only then does it read the length and the content. Those comparisons and the `App.Config.CloudMode` access no longer compile against the current core and ASN.1 code. The tag enumeration now seems to be `Asn1Tag`, and the boolean member is spelled `Bool` rather than `Boolean`.

For the config access, I import `quaravan.Core.App` and refer to `Config.CloudMode` directly. `App` probably now resolves as a namespace rather than a type inside `quaravan.LdapProxy.Ldap`, so qualifying through it breaks. I could write the fully qualified name inline instead. The file already imports `quaravan.Core` and `quaravan.Core.Misc` though, so one more using directive fits its style. I still need to check that no other imported namespace brings in a second `Config` that would make the short name ambiguous.

For the tags, I swap each `UniversalTagNumber` member for its `Asn1Tag` counterpart: `OctetString`, `Enumerated`, `Integer` and `Sequence`, with `Boolean` becoming `Bool`. I leave the class and primitive checks and the `count > 0` guards alone, so each reader's control flow is unchanged. I could add a local alias that maps the old enum name to the new one. That would only hide the rename and leave two names for the same thing, so I update the references directly. The search request parser is not the only place affected. The attribute-type and attribute-value readers make the same `OctetString` and `Sequence` comparisons and need the same substitution.

The main risk is the numeric values. The readers compare `(int)Asn1Tag.X` against the raw tag number read from the wire, so the new enum has to carry the standard universal tag numbers. If `Bool`, `Integer`, `OctetString`, `Enumerated` or `Sequence` have different underlying values, every check quietly falls through and the field keeps its default. For example, `typeOnly` would stay true and `sizeLimit` would stay zero. I need to look at the `Asn1Tag` definition before relying on it. The cloud-mode branch keeps its existing try/catch around the split, so a base object without "serial=" is handled exactly as it is now.

The session code needs a similar update. Its using list moves to `using static` for `DataBase` and `AzureAdAuthentication` and drops imports that no longer exist. The `EbxSessionStatus` values it assigns change to the current names (`CardAssign`, `ActiveJobs`, `NoBalance`), and the state after a successful bind uses `LdapSessionState.Bind`. I should confirm the stored integer values of those statuses line up with what the database and the devices expect. I also need to check that whatever reads `LdapSessionState` treats `Bind` the way it treated `Ready`, because that swap is probably more than a rename.

A test should feed a hand-encoded search request into `LdapSearchRequest`. It should assert the decoded base object, scope, deref aliases, size and time limits, types-only flag and attribute list, including a false boolean so the `Bool` comparison is actually exercised. A second case should run with cloud mode on and check that `Serial` is taken from a base object containing "serial=".